In the delete-key grid, two places work out the "first visible cell" of a row on their own. One is the row-header mouse-down handler. The other is the Delete-key path, which makes each selected row current before deleting it. Both should make a row current at the same cell the user would land on by picking the row. Today the logic is written twice, so the two can drift apart. There should be one shared definition of that cell for both paths. Behaviour should not change.

At present, OnMouseDown handles a click on a row header that is not the current row. It finds the first visible cell itself, by casting the row's cells and taking the first one with Visible set, then passes that column index to SetCurrentCellAddressCore. Separately, a private MakeCurrent sub does the same first-visible-cell lookup and assigns CurrentCell. ProcessDataGridViewKey uses it while it walks the selected, non-new rows on Delete. The comment on MakeCurrent says this mirrors picking a row, but the mouse path does not use it. So the rule lives in two places.

MakeCurrent can't serve the mouse path because it assigns CurrentCell. The mouse path needs only the column index, for its call to SetCurrentCellAddressCore with the flags it passes today. So I'll turn the helper into a function that returns the first visible cell, and each caller does its own thing with it. The mouse path takes ColumnIndex. The delete path assigns CurrentCell directly. I'll keep the comment, since it still states why this cell is chosen.

Behaviour should stay exactly the same. First still throws if a row has no visible cell, in both paths, as it does now, and I'm not changing that here.

A test should pin down two things. A row-header click on a non-current row should make the first visible column current. Hiding the leading column should move that to the next visible column. For Delete with several selected rows, each row should become current at its first visible cell before UserDeletingRow fires. A cancelled delete should still leave the row in place.